When a G-code export fails, for example because the chosen folder is read-only, the disk is full or the file is locked, the error is not handled and the app may crash or fail silently. Instead, the user should see a clear error message, and the failure should be recorded in the laser log. That way the user knows the export did not happen and can pick another location.

Right now, once the save dialog returns true, the handler writes the G-code with File.WriteAllText, builds the report path with ChangeExtension, builds the report and writes it, then logs both paths through AppendMainLaserLog. Nothing guards these calls. An IOException, an UnauthorizedAccessException or a failure inside BuildLaserJobDiagnosticReport escapes the UI event handler and probably ends up in whatever global handler exists, or takes the app down. I want one try/catch around the whole block. The catch logs "Esportazione G-code non riuscita: " plus ex.Message, then shows the same text through LocalizedMessageBox with the "Esporta G-code" caption and an error icon, consistent with how other user-facing messages in this window are probably shown.

Catching plain Exception is deliberate here. It is a top-level UI action, and any failure should reach the user rather than escape the handler. There is one edge case to keep in mind. If the G-code write succeeds and the report write fails, the G-code file stays on disk and the success log lines are never written, so the message reports a failure even though the G-code exists. I accept that for now. A test should force a write failure, for example a read-only target, and check two things: that one error line is logged, and that no "G-code esportato" line appears.